In the override-control setup block of the Kymera user control, the local that holds the decoded control index has the opaque name `val10`. This makes the code hard to read and hard to connect to `UpdateControlIndex`. Give it a name that says what it holds. Behaviour must not change.

When `m_bDisplayOverrideCtrl` is set and `_overrideArray` is not null, the loop goes through each override. For each one it looks up the matching element in `_statisticPidDef.ElementsList` by `Uid`. If the element can be read, its value is parsed as hexadecimal with `Convert.ToInt32(..., 16)`, and the result is passed to `u.UpdateControlIndex` as the index. The local `val10` starts at 0, is set back to 0 on each pass, and then gets the parsed value. Its name says nothing about that role, and the "10" is unclear and might be misread as a base. The comments already call the value "the index passed", so `controlIndex` fits both them and the `UpdateControlIndex` parameter.

This is a rename only. I keep the initial value, the reset to 0 on each pass, the hex parse and its uncaught FormatException, and the call arguments as they are. The local is scoped to the block, so nothing else needs to change. No new test is needed. Existing behaviour, where a value of "1A" gives 26 and the index falls back to 0 when the element is not an `IConfigElement`, should still hold.